A server whose log parser isn't running still shows "Monitoring (w/ Errors)" because its last parse time is over 60 seconds old, even when all threads are alive. That is a false alarm. The 60-second staleness warning should apply only to parsers that are actually running.

Inside the try block, the status check takes the current serverID as num3. It bumps num2, the error counter, whenever DateTime.Now minus logMonitors[num3].lastRunTime is more than 60 seconds. It never asks whether that parser is running. A parser that is stopped or never started has an old or default lastRunTime, so it always trips the check. The server is then labelled with errors even when every thread is healthy.

I'll put logMonitors[num3].running first in the condition. The && short-circuits, so the time arithmetic is skipped for idle parsers. Resetting lastRunTime on stop would also work, but any later stop path could miss the reset, and a fresh timestamp would still go stale after 60 seconds. I'll also update the comment to say "running". I should check that running is reliably set true on start and false on stop.

A test should pin down three cases:
- A running parser last run 61 seconds ago counts as an error.
- A stopped parser with the same old time does not.
- A running parser within 60 seconds does not.